The AMT plugin's feature name is written as the literal string "Intel AMT" in several places in the ACI wizard, including the feature action list, config loading, and the AMT integration feature's properties. If these copies drift apart, the AMT plugin gets misclassified. There should be one shared definition that every check uses.

In this view model, the property that builds the list of actions for a feature offers only "Install" to an uninstalled PluginFeature, unless its FeatureName is "Intel AMT". The AMT feature instead falls through to the NoChange/Install choices. That exception depends on the literal matching exactly what the AMT integration feature passes to new PluginProperties and what the loader compares p.FeatureName against. Those are separate copies of the same string, so a typo or rename in one of them would quietly change which actions AMT gets and where its properties land.

I'll compare against a named value on SCCMConfig.Domain.FeatureProperties, AMTPluginName, which probably lives in the domain assembly so both the wizard and the config model can reach it. I'll update the loader and the AMT feature properties to use it as well. A test should check that an uninstalled AMT plugin still gets more than the single "Install" action, while other uninstalled plugins get only "Install".